On devices running Android versions from Jelly Bean up to just before Lollipop, the login screen fails when it sets the background of the version label. The label's background should be applied without error on every supported Android version, so the login screen works on these older devices.

The current code gates on sdkVersion being below JellyBean: below that it calls SetBackgroundResource on the text_label_version view, and at JellyBean or above it assigns Background from Resources.GetDrawable(backgroundDrawable, Theme). The two-argument GetDrawable overload taking a Theme only exists from Lollipop (API 21), so devices between JellyBean and Lollipop hit a method that is not there at runtime. The threshold is simply wrong, not the approach.

I move the comparison to BuildVersionCodes.Lollipop, so everything older takes the SetBackgroundResource path, which works on any version, and only Lollipop and newer use the themed GetDrawable. The backgroundDrawable ternary already compares against Lollipop, and both its branches resolve to image_login_5, so the chosen resource is the same on every version. Other files should still be checked for similar GetDrawable(…, Theme) calls guarded by the wrong version. A test on an API 16–20 emulator should confirm the login screen opens and the label shows its background, with a Lollipop-or-newer run confirming the themed path still works.